CreateSyncDBMod takes a pkid argument but ignores it, so the caller gets a SyncDBMod that does not reflect the row they asked for. Separately, ToString on a SyncDBMod whose CustCode is null throws instead of returning something usable. Both should behave sensibly.

The static factory CreateSyncDBMod checks the table and returns null for the wrong name or no rows. Otherwise it builds the object with the single-argument constructor, so pkid is simply dropped. Its own doc comment admits this. There is already a constructor that takes the table and pkid and calls Init(dt, pkid), so I pass pkid through to that one rather than adding new selection logic. The null-return conditions stay as they are. I still need to check what Init does when pkid matches no row, because that case is no longer sidestepped.

ToString calls CustCode.ToString(), and that throws NullReferenceException when the value is null. CustCode is a string, so coalescing to string.Empty is enough and avoids surprising debuggers or string concatenation. I update both doc comments to match. Tests should cover three things: the factory returning the row identified by pkid, ToString returning "" for a null CustCode, and ToString returning the code otherwise.